The JSON writer produces invalid output in two cases. Under a culture that uses a comma as the decimal separator, real numbers come out like 1,5 instead of 1.5. And a value that follows a just-closed object or array can be missing its separating comma. The output must be valid JSON whatever the current culture.

pushReal hands the double straight to Stream.Write, so it is formatted with the TextWriter's format provider. With a comma-decimal culture that yields text a JSON parser rejects. I format reals explicitly with CultureInfo.InvariantCulture so the separator is always a dot. Changing the writer's provider instead would depend on how every caller builds the stream, so formatting at the call is more reliable. pushInteger still goes through the writer's provider. I update its comment to say that, and it may deserve its own look later. NaN and infinities still produce non-JSON tokens, and this change does not address that.

closeObject and closeArray only write the closing bracket and pop the flag from stack. The comment assumes need_comma is already true at that point. That probably fails when opening a container clears need_comma and nothing is written inside it, as with an empty object or array. The next sibling then gets no comma. Setting need_comma = true explicitly on both closes makes a closed container count as a value. Tests should write a real under a comma-decimal culture and expect a dot. They should also check that an empty object and an empty array, each followed by a sibling, get a comma in both pretty and compact mode.